Players whose pants type is set to "normal" don't get the default pants. The pants-switching check in the player parts setup looks for the wrong pants type, so the default only goes to players marked "off". Normal-pants players should get the default pants in every setup path, including left-handers.

Right now all three pants-switching blocks in PlayerParts test `pantsType.off == playerParts.type_pants`. One sits in the path that mirrors parts for left-handers and picks a `pantsVar` type. The other two call `SwitchPants(pantsVar.off)` under a "パンツデフォ" (default pants) comment. So the default branch only fires when a player's type is `off`, and a `normal` player always falls through to whatever the other branch does. The condition is the bug, not the `pantsVar` it chooses. I'll compare against `pantsType.normal` in all three places and leave the branch bodies alone.

I could rename or remap the enum values instead, but that would touch every place `pantsType` is read or stored. Fixing the three comparisons is narrower. After the change, a player with type `off` takes the other branch, and I still need to check that this is what's wanted for `off`. A test should set `type_pants` to `normal` for both right- and left-handed setups and check that the default pants variant is applied on each path.